The SearchOperator flags enum defines the duplicate names Equals, GreaterThan and LessThan alongside Equal, Greater and Less. Code and tests use both spellings interchangeably. We want one canonical name per operator so call sites are consistent and the enum is easier to read.

The enum currently declares Equals, GreaterThan and LessThan as aliases that share their values with Equal, Greater and Less. A remark on the enum says each alias is placed before the member it names again, because a [Flags] ToString() takes the last declared name. That ordering trick only works as long as nobody reorders the members. The alias named Equals is also awkward, since it reads like object.Equals. I am dropping the aliases rather than marking them obsolete, because they only duplicate existing values and every use can move to Equal, Greater and Less. NotEquals and GreaterThanOrEqual keep their names, since they have no duplicates.

Once the aliases are gone, every reference has to move over. That includes the view-model operator lists and the filter construction, the filter tests, and this document search test, which uses GreaterThan in a combined StartsWith-plus-Total And search. Only the name changes, so the test should still find only the large document. Anything that serialises operators by name probably needs a check.